Once a project closes, this browsing extension stops working for the rest of its life. After the first close, no child query subscribes to the project's Closing event again. Disposal also stays blocked, so when a user opens another project and closes it, the shared caches are not disposed. The extension should reattach and clean up properly on each open/close cycle, not only the first.

Right now GetChildren resolves ITiaProject and hooks Closing only while m_ProjectManager is null. Dispose(bool) returns early if m_Disposed is set. Otherwise it calls CacheProvider.Instance.DisposeAll, unhooks Closing, and sets m_Disposed to true. It never clears m_ProjectManager and never resets the flag. After the first close the field stays non-null, so the next project's Closing is never subscribed. Even if it were, Dispose would bail out because the flag is still true. The comments even describe this one-shot behavior as intended.

The fix is to clear m_ProjectManager in Dispose and reset m_Disposed to false when GetChildren resubscribes. That way the null check serves as the "needs attaching" signal. The flag still guards against a second call, for example Closing followed by a real Dispose, within one cycle. I keep the flag instead of dropping it, because DisposeAll clears every cache in the shared provider and should not run twice per close. The comments need rewording to match. The related view extension probably needs the same treatment for its session. A test should cover open, query, close, query, close, and check that DisposeAll runs once per close and that Closing is subscribed exactly once per cycle.